When an object has a parent, the lookups that delegate to it (child names, named and unnamed interface lookup) decide whether to delegate by inspecting the object's own interfaces. They should inspect the parent's. Otherwise a parent lacking IFInterfaceGetter is treated as if it had one, and the results are wrong.

In three places the code reads the parent through pGetter.GetParent() and, when it is non-null, builds parentInterfaces from Object.GetInterfaces(obj.GetType()). It then checks whether that list contains IFInterfaceGetter before handing the request to the parent. Because the list describes obj and not parent, the check probably passes whenever obj itself implements the getter. A parent that lacks IFInterfaceGetter, such as a bare object, would then be delegated to anyway. The object should answer for itself instead. The fix in each place is to take the type from parent. I'm not adding a cast-and-check, because that would depart from the string-based interface lookup used everywhere else here.

All three sites share the same copied code, so all three have to change together. A test should build an Object whose parent is a plain new object(). It should then check three things: GetChildNames returns empty, a named GetInterface<IFObject> for "front" returns null, and the unnamed GetInterface returns the object itself.